Reading camera settings fails whenever one of the image-adjust, privacy-mode or motion-detection-area keys is the last entry in the settings text. No newline follows that key, so the value's length comes out negative and the whole call fails with ERR_ETC. The value should be read correctly wherever the key appears, so that these settings load for every camera response, including ones where such a key comes last.

In each of the three loops that pull values for IMAGE_ADJUST_PARAM_355_TBL, PRIVACYMODE_PARAM_355_TBL and VMDAREA_PARAM_355_TBL, the value length is worked out from the next "\n" after the start position nSt, minus 2 for the trailing characters. When the key is on the last line there is no following newline, so IndexOf returns -1. The size goes negative, Substring throws, and the caller gets ERR_ETC. The privacy-mode block even carries a comment saying it has no closing-quote fallback. That comment gets rewritten once the fallback is in.

The fix is the same in all three places. If nSz is negative, measure up to the next double quote from nSt, which is where the value ends on a last line. I would rather keep the newline calculation as the main path and only fall back when it fails than rewrite the parsing, because the normal case works and other fields depend on that layout. In the VMD-area block, the size goes through nSz != 0 ? nSz : 2 first. A negative value passes through that unchanged, so the check can come after it and just before Substring. Tests should cover each of the three tables with the key on a middle line, where the result should be unchanged, and with the key as the final line without a trailing newline, where the quoted value should come back intact instead of an error.